When form controls are written back into a data row, a control whose display or value member names a column the bound table does not have makes the write fail. Such members should be skipped, leaving the rest of the row updated normally.

The write-back loop goes over the member map. For each control it assigns dr[DisplayMember] = DisplayItem when that member is non-empty and IsDisplayChanged is true. It does the same for ValueMember with IsValueChanged. Nothing checks that the column exists on `table`. A DataRow indexer given an unknown column name throws, so a single control bound to a field the current table lacks breaks the whole save. Those controls are probably shared across forms or queries with different column sets.

My fix is to add table.Columns.Contains for the relevant member to each of the two conditions, next to the existing empty check and change check. That keeps the rule that only changed members are written. I'm choosing this over catching the exception because a catch would hide other failures and could leave the row half-written. A test should bind one control to a missing column and another to a real one, then confirm the real column gets its new value, the missing one is ignored without an error, and unchanged fields keep their values.